The department combo box setup in this report form, and the same pattern elsewhere, carries redundant casts that the IDE flags as noise. Clean them up so the code reads simply, without changing which departments appear in the filter or their order.

Right now the form fills departmentComboBoxEdit by projecting the UIProperty's PropertyValues to (object)pv.Value and passing the array to Items.AddRange. The cast to object is redundant. Value is probably a string, since elsewhere the selected department is read back with EditValue as string. That means the projection yields a string array, and array covariance lets it pass wherever AddRange expects object[]. I'll drop the cast and let the element type be inferred. This is the same edit I'm making to the other department and job-title combos, and it sits beside removing (decimal?)null casts that target-typed conditionals make unnecessary.

The one thing to confirm is that Value is a reference type. If it were a value type, covariance would not apply and this would fail to compile rather than quietly change behaviour. AddRange only reads the array, so a covariant string[] is fine there. Since nothing about the data changes, a test only needs to pin down that the combo still lists the same department values in the same order, with no blank entry.